In the card collection screen, players can't see which cards are already in their deck. After a card is added to the deck, its entry in the rarity grids (for example the epic grid) should show an "In deck" marker, so the collection matches the deck.

The existing test in CardsAndShopTests already checks that after adding cards the player's Deck holds 5, 3, 13, 1. It also checks that DeckCardsGrid renders a Card(Clone) button with cardLevel "Lv.1" and progress "1/6". That test is where I pin down the "In deck" behaviour in the rarity grids. Nothing in it yet checks how the same cards look in the collection grids such as EpicCardsGrid or CommonCardsGrid. That is the gap.

For the test, I assert three things. On screen 1, before the card is added, the first card under EpicCardsGrid has no inDeck child. On screen 2 it carries inDeck "In deck". The common grid's first card still shows cardLevel straight away, which means no marker comes before the level on that entry. The UI code that sets this marker is in another file and probably still needs a look, so that it draws on the same Deck data.